Sync From File on a switch sync project fails at the data layer when the sent report is stored. The switch reports table is named with a space ("Switch Reports"), and the code that reads, deletes and inserts report rows builds SQL with that name unquoted, so the statements do not parse. The inserted row also gets no GUID of its own. A stored report should be saved, read back by switch and report name, and replaced by the next report of the same switch and name, leaving one row.

In SwitchReports, the fetch, insert and remove-existing paths each start their SQL by joining a keyword with iSchemas.TableName or lSchema.TableName as raw text: "Select * FROM ", "INSERT INTO " and "DELETE FROM ". When the table name holds a space, as "Switch Reports" does, SQL Server reads "Switch" as the table and "Reports" as something else, so every one of these statements fails. Because InsertSwitchReport_RemoveExistingReports runs before the insert, the delete fails first and the new report is never written.

The simplest fix is to wrap the table name in square brackets at each of the three places. I could try to put the brackets inside the schema's TableName instead. But other code probably takes TableName raw, for example in comparisons, or as the @tableName argument that SwitchSyncLog passes to a stored procedure. Changing the property could break those callers in ways that are hard to see. Bracketing where the SQL text is built keeps the change local. The general select builder in DAODataCommand and the reflection code that sets useTableName need the same treatment, because the DTO-based read paths go through them. In the reflection code I must not wrap an empty table name, or it becomes "[]". A column's AlternateTableName is still used as given.

The insert lists Report_Data, Report_Data_Size, Report_Name and SwitchGUID, but not GUID. The GUID column probably has no default and may not take NULL, so the row either fails or has no key. I'll add GUID first in the column list and pass Guid.NewGuid as a DbType.Guid parameter, with the comma between it and Report_Data. The field names still come from lSchema.Fn, so that stays consistent with the rest.

A test should send two reports through SwitchReports.UPDATE.SEND_FILE_FROM_WOPR for one switch and one report name. It should check that no exception is raised and that exactly one row remains in [Switch Reports] for that SwitchGUID and Report_Name. Ideally it also checks that the data read back is the second report. Alongside this, the sync log's completion step and the StartingProcess comments in SyncDataHelper are being adjusted for the same Sync From File flow, and each of those deserves its own test.